The buffer view has no way to bring in an FA invoice file by hand. Users can only preview, delete or close the attachments that are already there. We want an "Importuj FA" button on the view's bottom button panel, next to the existing ones. In the invoice (Fakturka) buffer it should sit in a sensible free spot. Once a file is imported, a malformed XML attachment must not break the document's other attachments. Validation messages must also point at the right lines of the text the user sees.

The shared buffer control puts its action buttons on panelControlBtn: btnPodgladZalacznika, btnZamknij and btnUsun. Each is a protected OperationButton with an Anchor, ButtonText, Location, Size, TabIndex and a ButtonClick handler. They are protected because derived controls move them. The Fakturka buffer control, for example, puts btnUsun at (225, 14), btnPodgladZalacznika at (305, 14) and btnZamknij at (1001, 14). So the right place for a new button is the base designer, declared protected and built the same way. Each derived control then only sets its own position. For Fakturka I plan (628, 14), a gap between the preview and close buttons.

The button gets the text "Importuj FA" and a width of 90, a little wider than btnUsun's 74 so the label fits. It keeps the same height of 38, is anchored bottom-left, uses TabIndex 10 and defaults to (192, 15). Its ButtonClick goes to btnImportFA_ButtonClick. That handler has to exist in the control's code-behind, and I still need to settle how it picks the file and stores it. Other controls that derive from this base will inherit the button at (192, 15). I need to look at each one for overlaps with their own layouts, and decide whether they should hide it.

Importing raises the chance of a broken file. Today ZalacznikViewModel calls LoadXml before the try block for KSeF and UFD formats, so malformed XML throws out of construction. One bad file then stops the view models of the document's other attachments. I will move the XmlDocument load, the FormatXml.Format call and the stream creation inside the try, so any failure just leaves DocumentParser null. The validation-result view shows the raw file, but the parser sees the formatted text, so line numbers drift. LoadDocument should pass its text through FormatXml.Format first. Whether Format leaves malformed XML as stored still needs a check. The Rozszerzenie values probably need Display names to read well wherever the extension is shown after import.

Tests should cover several points. The button exists on the panel and clicking it reaches the handler. A malformed KSeF or UFD attachment yields a null DocumentParser without throwing, and its sibling attachments still load. A validation message's line number selects the matching line of the formatted text in the validation view.